The TI C28x code generator produces wrong code in several places. A 32-bit constant loaded into XT does not end up holding the full value. After a test-and-set, a following assignment of 0 is stored without reloading ACC, so the flag value gets stored instead. In 32-bit comparisons, the not-equal forms and the equal-compare form branch the wrong way. The ordered comparisons also treat the low word as signed. Compiled programs silently compute wrong results, so each of these needs to generate correct code.

Each of these bugs comes from an assumption about machine state that does not hold. For XT, the code calls CodeLoad16BitConstant twice, once with the low half and once with the high half. That does not build a 32-bit value in XT, and the second load probably just overwrites the first. The simplest reliable route that already exists is to push the 32-bit constant and pop it into RegDest. After that, marking the register with SetConstantLoaded still makes sense. For the test-and-set sequence, ACC is first loaded with the constant 0, and then AND AL,#1 leaves the flag in it. The constant tracking still says ACC holds 0, so a later "r := 0" skips the MOVB ACC,#0. Invalidating R_ACC's constant right after the AND fixes that at the source, rather than special-casing the caller.

The 32-bit equality code picks opTemp as Eq unless op is Eq, in which case it uses Ne. For Eq, jumping out on Ne after each half and then jumping to stLabel is correct. For Ne, Ne_Compare and Eq_Compare, it jumps out when one half is equal, which is wrong: equal low words say nothing about the whole value. I will always test with Ne on each half. For the not-equal variants, the jump target is stLabel directly, since any differing half means the values differ, and the trailing unconditional jump is dropped. For the equal variants, the target is the end label, and falling through both tests jumps to stLabel. Both variants keep the end label defined.

In the ordered comparisons, the second compare only runs once the high words are equal. The low word carries no sign, so its jump must use the unsigned condition. I am passing false to TranslateCondition for that one jump and leaving the high-word handling as it is.

A test should compile r := TestAndSet(p) followed by r := 0 and check the exact words: the test-and-set sequence, then MOVB ACC,#0 reloaded before the store. The compare fixes and the XT load would also benefit from byte-exact tests covering Ne against values differing only in the high word, and low words with the top bit set.